The colour conversion helpers are hard to read and easy to misread. Several locals are named for the wrong thing. The CMYK-to-Lab lookup keeps CMYK values in an array called `lab` and Lab values in one called `xyz`. The Bradford adaptation, the LUT text parser and the trilinear blend use names like `lmsProduct2Ratio`, `curvedLut` and `valueOrZero` that say nothing about their contents. The delta-E weights and the spectral table's start wavelength, step and length are bare numbers. I want the code to say what it means so the next person reviewing or changing the colour math doesn't get it wrong. Results must stay exactly the same.

The conversion math is correct, but the names often contradict it. The worst case is the routine that runs CMYK through the 9×9×9×9 CLUT. It fills a four-element array called `lab` with scaled CMYK input and grid coordinates. It then blends the CLUT into a three-element array called `xyz`, decodes that as 16-bit Lab (L* over 0..100, a* and b* shifted by 128), and passes it to `LabToXyz`. A reader following `xyz` would think the CLUT outputs XYZ, which it doesn't. I'll rename the first array to `cmyk` and the second to `lab`, so each name matches its contents, and the `LabToXyz(lab, illuminant)` call then reads correctly.

The same problem appears elsewhere on a smaller scale. In the Bradford adaptation, `lmsRatio` and `lmsProduct2` are simply the cone responses of the source and destination whites. `lmsProduct2Ratio` is the diagonal scaling matrix. So they become `lmsIn`, `lmsOut` and `lmsScale`, which also fits the existing M⁻¹·D·M comment. In the XYZ↔RGB pair, the white-point vector `x` becomes `whiteXyz`. The adapted result becomes `xyzAdapted`. In the LUT text parser, `curvedLut` and `splitLane` become `lut` and `tokens`. The trilinear blend names like `valueOrZero` and `zeroOneValue` hide which axes have been collapsed. Names like `valueY0Z0` and `valueZ0` match the X0Y0Z0 index convention already used beside them. I'm leaving the quadrilinear intermediates in the CMYK routine alone. They are awkward but at least point at the right corners, and touching them adds risk for little gain.

For the magic numbers, I'd rather name them than add comments. The delta-E routine that hard-codes `kC = 1.0` and `kH = 1.0`, and the `DeltaE00` default parameters, should refer to shared default-weight constants. Then the two functions can't drift apart. The spectral-to-XYZ routine hard-codes 360, 10 and 43, and those should come from `SpectralWeightTableXyz` itself, since they describe that table. The density routine has an extra local `V` aliasing `SpectralWeightTableDensity.WV`. I'll index the static table directly, like the WR/WG/WB lines next to it. Its 340/10 literals describe a different table, and I'll leave them for now.

There are edge cases to watch because this must not change behaviour. The new constants must equal the old literals exactly. The spectral offset relies on integer division: (360 − 400)/10 gives −4, which clamps to the first reading. So the min-wavelength and interval constants must be integers, or the truncation changes. The default-weight constants have to be compile-time constants, because C# optional parameters require that. Renaming inside the CMYK routine has to catch every use, including the floor/ceil index computation and the remainders. Otherwise the old `lab` name and the new `lab` would collide.

Other files need small changes too. The `ColorUtils.DeltaE00` caller that compares two colour instances uses `a` and `b` and should use `lab` and `otherLab`. A few comments elsewhere are now stale and should be fixed in the same pass: the spline interpolation doc still says Lerp, the temperature-coefficient device list is out of date, and a scan-buffer size is duplicated as a literal. I should also check that the new constants are declared where these call sites can reach them.

Tests should pin numbers, not structure. I'd record golden outputs for a handful of inputs and assert they are bit-for-bit identical after the rename. The inputs should be DeltaE00 with default weights, the other delta-E routine, Bradford adaptation between two whites, XYZ↔RGB round trips, the trilinear and quadrilinear CLUT lookups at grid corners and midpoints, and spectral-to-XYZ with a measurement range starting above and below 360 nm so the clamping is covered.